The signal status and fault status views of the panel tree are built like the full configuration tree, so they show settings branches and the fire/info split. These views only care about the devices under the panel. They should list just those devices, the same way the backup path view already does.

Right now, after TheBuildTree is created, the constructor checks _TheDiffType. Only CaldaTia.DiffType.BackupPaths takes the separate, device-only tree branch. Every other diff type, SignalStatus and FaultStatus included, falls through to the general tree. That general tree adds settings branches and splits fire from info. For signal and fault status those extra nodes are noise and make it harder to find the device.

The simplest fix is to widen the existing condition so SignalStatus and FaultStatus also take the backup path branch, and to update the comment to match. A separate branch per type would only duplicate the device-only build. I still need to check whether the shared branch reads anything specific to backup paths. Its inline comment calls it the backup manager tree, so the status views may need their own node content or labels elsewhere. A test should build the tree for each of the two status types and confirm it holds only device nodes, with no settings or fire/info branches. It should also confirm that the BackupPaths output stays the same.